The GSM modem window has a "write all" action that is supposed to push every edited GSM field to the connected board in one go. Nothing currently checks this end to end against a simulated board. A regression here could send nothing, or only some fields, and no one would notice. I want coverage proving that after the values load and the user edits them, "write all" lands the new text at each field's board address.

The existing board tests start the main form, open a simulated serial line on COM4 backed by a pattern board, click connect and pump messages. Nothing covers the GSM form's bulk write. Once connected, frmGSM reads its values from the board. The form only enables its ToolStrip1 after all 31 values have arrived, so that enabled state is the natural signal that loading is done. I prefer waiting on it to a fixed sleep. I poll with Pump(200) until ToolStrip1 is enabled or 15 seconds pass, then assert it with a clear message, so a stalled read fails plainly instead of as a confusing write mismatch.

To prove the write I change two text fields, TextBox1_1 (register 10200) and TextBox5_1 (register 10191), click ButtonWRITEALL, and pump long enough for the serial traffic. Then I read the board's memory directly. I take the byte array from stand.Mem(&H50), find each field with Routine.GetAddr, decode 16 ASCII bytes and trim trailing nulls. Two separate fields catch a write that only sends the first or the last entry. The 16-byte width is my guess at the field size and may need checking against how the form pads strings.

Setup details matter. CostantiCheck.Livello is set to 1, probably so the GSM menu is reachable. A ModalAnswerer dismisses any dialogs. The Finally block resets Livello, Connect and child forms so later tests start clean. I disconnect before leaving the Using block so the line closes while idle.